In the filter window, Vybrat > Importovat opens a list of criteria from an exported criteria file. A user ticks a criterion in its Importovat column and presses OK, but the criterion does not reach the agenda's saved criteria. The tick is lost, notably under Mono, so the import looks like it did nothing. Every ticked criterion should be imported on OK, whether or not the tick has been committed from the cell yet. The client tests should cover this path through the real dialog, so that the tick being dropped cannot return unnoticed.

The OK handler of the import dialog first sets the dialog result to None, because the dialog stays open unless every marked criterion is imported. It then builds a DataView over grid.GetDataTable() with the row filter "importovatAnebSemSTim = true". That filter reads the committed values in the table. A tick the user has just clicked may still be a pending edit in the cell, because the row is still being edited. In that case the filter finds no marked rows and nothing is imported. Under Mono it is worse. The check box cell has no editing control of its own, and the grid keeps the text editor from a cell edited earlier. When the edit is committed, the text in that editor is parsed as the check box's value, so the tick is replaced rather than stored.

I am fixing this in two places. In the check box cell, ParseFormattedValue should use the cell's own EditingCellFormattedValue whenever the cell is in edit mode and the grid still holds an editing control. That way the leftover text editor cannot overwrite the check box state. The fix belongs in the cell, not in the dialog, because any check box column in these grids can lose a tick the same way. In the dialog, the pending edit has to be written to the table before the DataView is built. Setting CurrentRowNumber already commits a pending edit in this grid, so I assign it to itself. I could call the grid's EndEdit directly, but this keeps the commit on the same path the grid uses when the current row changes. I still need to check that this path commits a row whose index is unchanged.

The test has to drive the real dialog, because the bug lives in the grid's click and commit handling. ShowAsDialog blocks, so a WinForms timer does the work once the dialog is up. It finds the AvGridView and takes the display rectangle of the importovatAnebSemSTim cell in row 0. It then calls the protected OnMouseDown, OnMouseUp and OnMouseClick of DataGridView at the centre of that cell through reflection, and presses btnOK. If the import fails the dialog stays open, so the timer closes it if it is still visible, and a failing test does not hang.

The input table mirrors the columns of an export file. It uses a unique agenda name built from a GUID, so earlier runs do not interfere. Saved criteria are user settings, so the test class needs a logged-in session as its class fixture, and the test runs under Czech culture. The assertion is that new cSeznamKriterii(agenda).FindIndex("Obec Praha", false) returns an index greater than -1.